The play tests assume screen and world are the same 640 x 960 space, with the canvas centred at (320, 480). The scene now uses a real camera: a Screen Space - Camera canvas scaled to the camera, with the board in those same units. The play tests need to drive input in screen pixels and express their targets in world space, so that drags and taps land where the player would touch. They should also check that monsters are not drawn mirrored or collapsed.

Today Drag in the play tests takes a slot's world position and feeds its x and y straight into the "down", "move" and "up" commands, and the off-board drop target is the literal (20, 20). That only works while world units equal screen pixels. Now the canvas is scaled to 2 * orthographicSize / Screen.height and the board sits at a canvas-transformed point, so a slot's world position is a few units, not hundreds of pixels. Raw world coordinates would send the pointer to a corner and the drag would miss the slot. So every point has to go through the camera. I'll format each point with the shared P helper in TestPrefs, which calls WorldToScreenPoint with invariant culture. I prefer that to converting by hand in each test, since it matches the Program changes for Tap and Show. The midpoint becomes P((a + to) / 2). The "outside the board" target is still meant as screen pixel (20, 20). To pass it as a world point I convert it with ScreenToWorldPoint, and I give z = 10, probably the camera's distance from the z = 0 plane.

Scaling is also where a sign or zero scale could hide a monster that is still "active". So in the GoodJob check, besides the name showing up in Show, I'll assert that gOMonster's localScale.x is greater than 0. The collection tests get the same check.